The models project doesn't compile. The PackageType model's pickup-details navigation method awaits a value that isn't awaitable, and callers (DTO readers, searches) use a package-type name column the model doesn't declare. The project needs to build again without changing what these members return.

Right now PackageTypeFKs-style helpers such as PickupDetailsPackageTypeFKs do `return await DTO.PickupDetails_X(...)`. Other models follow the same pattern and show the same failure, so PickupDetails_X probably hands back the collection directly rather than a Task. Awaiting it is the compile error. The simplest fix that keeps every public signature is to drop the await and keep the method `async Task<ICollection<...>>`, so callers still await it. Rewriting the DTO readers to be truly async would ripple much further. The compiler will likely warn about an async method with no await, and that's acceptable for now.

Separately, code that reads PackageType rows refers to PackageTypeName, which the class never declares. I'll add it as a plain string property next to the audit columns. The same sweep is touching sibling models, adding missing columns and static SysDataSP properties. A test should confirm the project builds and that PickupDetailsPackageTypeFKs still returns the filtered collection for the entry.